In the aircraft deferreds screen, the expiry date caption in the rows of the second tab is blank, while the first tab's rows label it correctly. Each tab's row should caption its expiry date consistently, so users can tell what the date means.

This view holder's constructor looks up CategoryLiteral and hides it with ViewStates.Gone. A little further on, it assigns the category caption text to CategoryLiteral. It looks up ExpiryDateLiteral but never gives it any text. The comment about setting text on a hidden label explains the CategoryLiteral line, yet that text was already handled by the hide, so the line seems to be a slip. The visible expiry label stays empty. The fix is to set ExpiryDateLiteral.Text to Calendar_Activity_Flight_Deferred_Cell_Expiry_Date_Literal and drop the category assignment together with its comment. Setting category text on a view that stays Gone adds nothing.

The UI test for opening deferreds needs to cover both pager pages. It should wait until the first child's expiryDate_literal and the second child's expiry_date_literal both exist. Then it should assert that each one shows the expiry date caption. That way a blank label on either tab would make the test fail.